Loading a key file fails or reads wrong dates depending on the machine's regional settings, because its two stored dates are read with culture-dependent conversion. Key files should load the same everywhere, so activation status does not vary by locale.

When the key file is loaded, its fields are split into DataArr. The trial start date and last run date come from DataArr(6) and DataArr(7), and both are converted with CDate. CDate uses the current culture's date rules, so the same stored text can convert to a different date, or fail to convert, depending on locale. The stored form is a fixed six-digit month-day-year string, which CDate has no reliable way to read. I still need to confirm that WriteKeyFile writes exactly "MMddyy". I'll switch both fields to Date.ParseExact with "MMddyy" and InvariantCulture, so reading matches that one fixed layout. That is better than adding more culture-based parsing, which only moves the problem elsewhere.

ParseExact throws FormatException on any other text, including key files saved earlier in a different format. I need to check how the surrounding load code handles that exception. Two-digit years are resolved by the calendar's century rule, which is worth knowing. A test should write a key file and reload it under several cultures, such as en-US and de-DE, and assert that both dates round-trip unchanged.